The generated Swagger model classes, Friend among them, live under the generic IO.Swagger.Model namespace, and every property carries a leading underscore such as _Account or _Pelnerix. This looks wrong to C# callers and could clash with other Swagger-generated clients. The models should sit in a namespace specific to the Dofuspets client and expose plain property names like Account, Pelnerix and NickName. The JSON keys exchanged with the API must not change.

Right now Friend is declared in IO.Swagger.Model, and its three properties are _Account, _Pelnerix and _NickName. The wire names come only from DataMember Name and JsonProperty PropertyName ("account", "pelnerix", "nickName"), so the C# identifiers are free to change. I'll move the class into Com.Pelnerix.Dofuspets.Swagger.Model and drop the underscores. ToString reads the properties directly, so it has to use the new names. Its labels already read "Account:", "Pelnerix:" and "NickName:", so its output stays the same. I won't add a JsonNamingPolicy or contract resolver to get the casing, because the explicit attributes already fix the keys. Renaming is the smallest change.

The same work applies to the other models in the namespace: GardenMission, GardenPet, Drarovio and probably the rest. Callers that import IO.Swagger.Model or use the underscored names (API classes, ApiClient and any consumer code) probably need updating as well. I still need to check those. A property named Type on GardenMission is legal in C#, though it can read oddly next to System.Type. A test should round-trip a Friend through Newtonsoft and check that the keys are still "account", "pelnerix" and "nickName". It should also check that a null Pelnerix is left out of the JSON and that ToString prints the same labels and values as before.